Only a few job tests check that no script threw during the run: they end by asserting that the host's exception count is zero. Every other test silently passes even if a script throws partway through, as long as its own assertions still hold. I want every test in the job suite to fail whenever any script raised an exception, without each test having to remember to say so. That way regressions that surface as thrown errors are caught everywhere.

Right now a handful of facts in JobTests finish with an explicit check that Host.Exceptions is 0. One of them makes that check early, right after pressing Mouse0, before its remaining assertions. The rest of the suite never looks at the counter, so a script that throws during a run goes unnoticed unless it happens to break a later assertion. Copying the same line into every fact is repetitive, and it is easy to forget in new tests. xUnit builds a fresh instance of the test class for each fact and calls Dispose on it afterwards if the class is IDisposable. The constructor already redirects Console output there. So I'll make JobTests implement IDisposable and assert in Dispose that Host.Exceptions equals 0. That covers every fact automatically, and the per-test copies can go.

There are a few things to keep in mind. A failed assertion in Dispose still fails that test in xUnit, which is what I want. If a test's own assertion already failed, the Dispose failure gets reported alongside it, and that is acceptable. The check now runs at the end of each test rather than midway, so the test that checked right after Mouse0 now also covers everything it does afterwards. That is stricter, not weaker. Whether Host.Exceptions is reset between tests still needs a look. If it isn't, one throwing test would cascade into the next, although parallelization is disabled, so at least ordering is deterministic.